The Happy machine protocol code is full of bare numbers. The 66-byte initial reply, the 15-byte state reply and its 5-byte payload, the 16-byte upload-check reply, the 4 skippable id bytes, and the 3072-byte chunk size all appear as literals, sometimes right beside named constants that mean the same thing. Several classes repeat them, so a protocol tweak means hunting down every copy and hoping none is missed. I want these protocol sizes defined once in one place and used everywhere. Behaviour on the wire must stay exactly as it is today.

Today this file checks the initial command response with `bytesRead != 66`. It finds the suffix at `66 - suffixLength` and returns `buffer.Take(66)`. The machine-state check requires exactly 15 bytes. It reads the suffix after `prefixLength + responsePrefixLength + 5` and takes 5 bytes as the payload. The upload check hardcodes `packetLength = 16` and `responseIdLength = 4`. The header and file upload paths allocate `new byte[3072]` and divide by `3072.0`, yet the read length already uses `MAX_CHUNK_SIZE`. That mix is the real hazard. If `MAX_CHUNK_SIZE` ever grew, the buffer would stay at 3072 and `sourceStream.Read(headerData, 0, MAX_CHUNK_SIZE)` would throw because the count exceeds it. The chunk count would also disagree with the per-chunk offset `i * MAX_CHUNK_SIZE`.

The same literals live in at least two sibling classes. One compares against 15 together with the 'S' at index 7, and one compares against 66. Other files probably hold more copies. So the fix belongs in `HappyMachineConstants`, which already carries the prefixes, suffixes and `READ_BUFFER_SIZE`. I'll add `initialCommandResponseLength`, `checkMachineStateResponseLength`, `checkMachineStateResponsePayloadLength`, `checkUploadResponseLength` and `skippableBytesFromPayloadLength`. For chunk sizing I'll use the existing `MAX_CHUNK_SIZE` in each uploader rather than adding a new constant, since the read length already depends on it.

I considered deriving the lengths from the existing pieces instead, for example state length as prefix plus response prefix plus payload plus suffix lengths. That would tie the total to arrays that might grow for other reasons. The protocol also specifies the total reply size directly. Explicit named lengths are closer to how the protocol is described and easier to compare against a capture. Naming the 4 id bytes "skippable" matches how the upload check uses them: it steps over them to reach the success payload.

Edge cases stay the same only if the constant values equal the old literals exactly: 66, 15, 5, 16, 4, and 3072 for `MAX_CHUNK_SIZE`. I need to confirm `MAX_CHUNK_SIZE` really is 3072 in both upload classes. Otherwise the 7000-byte example in the comments (3072, 3072, 856) stops holding. Switching `3072.0` to `(double)MAX_CHUNK_SIZE` keeps floating-point division, so an empty file still gives zero chunks. `Math.Min(MAX_CHUNK_SIZE, fileLength - i * MAX_CHUNK_SIZE)` still yields the short final read. The comments that mention "exactly 66 bytes" and "Bytes after 66" describe the protocol and remain correct, so I'll leave them.

Beyond this file, I need to update the sibling classes that compare against 15 and 66 and allocate `3 * 1024` buffers. I should also check the remaining readers for other copies of these numbers. The literal index 7 used for the 'S' check is a separate magic number. I'll leave it alone here rather than widen the scope.

Tests should pin the protocol sizes. The initial response should be accepted only when the read returns exactly 66 bytes with the expected suffix, and the returned payload should be 66 bytes long. The state response should need exactly 15 bytes, with a 5-byte payload taken right after the prefixes and the suffix right after that. The upload check should expect 16 bytes and skip 4. For uploads, a 7000-byte fake file should produce three packets of full buffer size, and an empty file should produce none. A test asserting the constant values themselves would catch an accidental edit that silently breaks the wire format.